Fast access finds no token lookup on a type unless that lookup is an explicit interface member named "Ixtarex.Aspects.IFastAccess.GetFastToken". A type whose static lookup has another name, such as a protected static GetFastToken(FastTokenKey, int), gets token zero. That breaks fast field reads and writes for it. Any such lookup should be found.

Right now GetFastTokenMethodInternal asks for exactly one method name, "Ixtarex.Aspects.IFastAccess.GetFastToken". It searches static, non-public members declared on the type itself. The generated token lookups do not all carry that name. A plain protected static GetFastToken(FastTokenKey key, int level) is never matched, so those types look as if they have no lookup. The name is not stable across types, but the form is. So I will match on the form. I take the first non-public, static, declared-only method that returns int and whose parameter types are exactly FastTokenKey then int, using FirstOrDefault. That needs System.Linq.

The catch is that some unrelated private static helper with the same form would now be picked up. I accept that, since such a helper seems unlikely. A type with no matching method still gives null, as before. A test should build a class with a protected static GetFastToken, check that tokens come back right through both FastAccess.GetFastToken and the instance call, and check that a type without a lookup still yields zero.